Time entry suggestions cannot be told whether to include suggestions from internal orders; the suggestion handler expects the request to say so. Clients need an optional IncludeCustomerWork field on the request. Leaving it out should still drop internal-order suggestions, so existing callers see no change.

TimeEntrySuggestionRequest carries the resource and the suggestion interval dates (SuggestionIntervalStart and SuggestionIntervalEnd), and nothing about internal orders. The Get(TimeEntrySuggestionRequest) handler in TimeEntryVisualizationService reads request.IncludeCustomerWork in two places. It passes the value to SuggestionTimeRegUtility.GetAllowedBookingsDBQueries. When the value is false, it also removes every result whose SuggestionType equals SuggestionSource.InternalOrder. So the request needs that member, and the handler cannot build without it.

I am making it a plain bool rather than bool?. The handler only checks for false, and a default of false means a caller who omits the field gets internal-order suggestions filtered out. I am adding an ApiMember that describes it as an optional body boolean, so the API docs list it next to the interval dates. A test should check that suggestions of the internal-order type are dropped when the flag is absent and kept when it is true. It should also check that the existing filtering still works: suggestions are removed when there is already a time entry for the same job and task on the day or the next day.